There is currently no way to actually open a streaming session to a console from managed code. The session wrapper has the plumbing around a native handle, meaning the video, audio and disposal paths. But nothing creates that handle from a stream configuration, and session events such as quit, rumble, LED, player index and trigger effects never reach the managed side. I want to be able to build a session from a `StreamConfig` with my own event, video and audio handlers, and then start it. The app needs this to connect to a paired console and react to what the console reports.

Today RemoteSession holds a `_handle`, a `_self` GCHandle, the `Codec` property, a `Me(user)` helper that recovers the instance from the native user pointer, and an `OnVideo` unmanaged callback. The handler fields are there too. What is missing is a constructor that calls `p0_session_create`, and an `OnEvent` callback that turns the native `P0Event` into a managed `SessionEvent`. Without both, nothing can create a session, and events would have nowhere to go even if one existed.

I'll model the constructor on what the other wrappers do. Discovery and registration both call `RemoteCore.RequireInit()`, allocate a normal GCHandle (discovery to itself, registration to its `Attempt`), and pass `GCHandle.ToIntPtr` as the user pointer. If the native call returns a null handle, they free that GCHandle and throw `RemoteError`, falling back to `P0_ERR_INVALID_ARG` when the core reports error 0. Following the same pattern keeps the failure path consistent and means a failed create leaks no handle.

The handler fields and `Codec` need to be assigned before the native call. The callbacks could in principle fire as soon as the session exists, although the doc says nothing flows until `Start`.

For the config struct I fill `P0SessionConfig` field by field. The fixed-size byte arrays, 16 bytes for each key and 8 for the account id, go through a small `Fill` helper. It copies what is there and zero-pads the rest, so a short managed array can't make us read past its end. An over-long one is silently truncated. That is a judgment call, and I'd rather keep the constructor from throwing on key length than validate here.

The host string is the one pointer in the struct. I pin a `Utf8Z` buffer with `fixed` only for the duration of the create call, on the understanding that the core copies it. That assumption should be checked against the native side. The booleans become 0/1 bytes, and the codec is cast to int.

The callback struct points at four static `UnmanagedCallersOnly` cdecl functions, function pointers rather than delegates, so there is nothing to keep alive against the GC apart from the GCHandle. `OnEvent` resolves `self` through `Me`, returns early on a null event or a dead target, and builds the `SessionEvent` from every field in the event. That covers quit reason and text, PIN-incorrect, rumble, LED triple, player index, nickname, cant-display and trigger types. The two 10-byte trigger effect buffers are copied only when the type is `TriggerEffects`, to avoid allocating arrays for events where they mean nothing. The whole body sits in a try/catch that swallows everything, because an exception must never unwind into native code. The handler itself may throw, and that would otherwise crash the process.

Probably `Native.P0SessionConfig`, `P0SessionCallbacks`, `P0Event` and `p0_session_create` need to exist or be checked in the native bindings, with layouts that match the C header, including the led array and the trigger buffers.

For tests, I'd pin down a few things. Creating a session without init should throw. A create failure should free the GCHandle, so that `UserPointer` reads "freed" or no handle leaks. `Fill` should pad short arrays with zeros. An event dispatched with a non-trigger type should leave `TriggerLeft` and `TriggerRight` null. A handler that throws should not propagate out of `OnEvent`.